Many places that read a known number of bytes from a stream each carry their own copy of the same loop: keep reading until the count is reached or the stream ends. The copies should share one routine so they cannot drift apart and new callers read streams the same way.

Here the signature is read into Buffer, sized to SigCount. A loop calls SigStream.Read repeatedly, adding each result to TmpSize, and stops when TmpSize reaches SigCount or a read returns zero or less. Only the TmpSize bytes actually read go to DecodeInput. The same loop is written again, in slightly different forms, in the built-in PKI verifier, the XML and JSON encodings, the KMIP, PKCS#11, Key Vault and built-in key containers, and the Azure file upload. I want SBStreams.__Global.StreamRead(stream, ref buffer, offset, count) to hold that loop once and return the number of bytes read.

The helper has to keep the current stopping rule: stop at count or at the first non-positive read. Otherwise short reads break callers that only trust the bytes that arrived. I need to check that it handles a null or empty buffer and a count of zero by returning zero. A test should cover short reads such as one byte at a time, an early end of stream, and a count of zero, and check that the value returned matches what the old loops computed.